The event record accessors and the stream reader hard-code byte positions (4, 6, 10) and the record length (14) as bare numbers. The record layout should be described once by name, so readers can follow it and a layout change cannot leave one accessor out of step.

Each accessor pins a byte array and reads a field at a literal offset: a short at 4, a uint at 6 and a uint at 10. Read checks that 14 bytes remain in the stream and allocates a 14-byte buffer. These numbers depend on each other, since 4 plus a 2-byte short gives 6, 6 plus a 4-byte uint gives 10, and 10 plus 4 gives 14. Nothing in the code states that link, so editing one number leaves the others silently wrong. I'll add named constants, DepthOffset, HitsOffset, DurationOffset and Size, and use them everywhere the literals appear. The values stay the same, so behaviour does not change.

Whatever sits in the first 4 bytes probably deserves its own named offset too, if it is read in another part of the file. Other places that build or write these records, or that assume 14 bytes, still need a look so they use the same constants. A test should round-trip a known byte array through the accessors. It should also check that Read returns null when fewer than Size bytes remain. The unchecked stream.Read return value is outside this refactor.